The page code is full of conversions that do nothing: `ToString()` on values that are already strings, `Convert.ToDouble` on values that are already doubles, and a cycle time turned into a string and parsed straight back. This noise makes the unit-conversion and grade-selection logic hard to read and review. The other pages that share these patterns need the same cleanup. I want these redundant conversions gone so the code reads plainly, while every displayed value, image URL, grade mapping and cycle-time result stays as it is now.

Several spots in this page convert a value to the type it already has. `tool.Tools_OrderingCode` and `toolholder.MillToolsHolder_OrderingCode` are strings, yet they get `.ToString()` before going into `txtOrderCode.Text`. Both calls sit inside a `!= null` check, so dropping the call cannot expose a null. `cmbMT.SelectedValue` is compared to "1" through "6" after a `.ToString()`, and on a dropdown that value is already a string. The image URL is built with `pictureNo.ToString()` inside string concatenation in two places: where the picture is first set, and in the toggle between `_pic.jpg` and `_draw.jpg`. Concatenation calls `ToString` anyway, so the URL text comes out the same. The setter and the toggle must still produce the same string, and they will, because both sides drop the call.

On the numeric side, `tool.Tools_d` is run through `Convert.ToDouble` both when it is copied into `Tools_dm` for family 8 and when it is divided by 25.4 for `txtD1`. That copy only compiles without a conversion if `Tools_d` is numeric, so the conversion adds nothing. The same holds for the result of `mainFun.CMm` passed into `CycleTime`. In the cutting-data block, `(int)Convert.ToDouble(valVC)` and `(int)Convert.ToDouble(valVC / 3.2808)` wrap a double in a no-op conversion before the cast. A plain `(int)` cast truncates toward zero exactly as before, so `VcMM` keeps its value. I need to put parentheses around `valVC / 3.2808` so the cast applies to the quotient and not to `valVC` alone.

The one case that is not a pure no-op is `prop_CT = Convert.ToDouble(UserThreadDetail.CycleTime.ToString())`. Formatting a double and parsing it back is not always an exact round trip on the framework's default format, so the trailing digits can change. Both steps use the current culture, so the decimal separator itself does not break the round trip. Assigning `CycleTime` directly gives `prop_CT` the exact computed value. If anything downstream compares `prop_CT` to a stored or rounded figure, it could differ in the last digits. It probably feeds display or later calculation, but I should check its consumers before treating this as behaviour-neutral.

I am doing this as a deletion of redundant calls rather than adding helpers or changing property types. The code already has the right types; only the wrapping is wrong. Changing signatures would spread into shared classes and widen the risk for what is a readability fix. I leave the real parses alone: `Convert.ToDouble(txtCD_Vf.Text)` turns user text into a number and has to stay, as do the mm-to-inch rounding and display formatting with `.ToString()` on rounded doubles.

The same kind of cleanup belongs in the sibling pages. `ToolDetails` has the same picture toggle, an `(object)` cast on arguments to `ParseData`, and an index offset `j` that is always zero. `ToolRecommed` has `Convert.ToDouble(Dval)` and `(double)Lval` on doubles. `ProgramSettings` converts `Tpi` to a double it already is, and `LanguageChoose` calls `ToString()` on string lines. I will treat each one by the same rule: drop the conversion only where the source type already matches. Other files probably contain more of these and still need a look.

A test should pin down that nothing visible changes. The image URL after load and after each toggle of `btnDrawing_Click` must match, including the fallback where an unexpected URL is left as is. Each `cmbMT` value must map to the same carbide grade, including "4" giving IC908 for family 9 and IC908KP otherwise. The inch display of `txtD1` and the other dimensions must be unchanged. `VcMM` must truncate the same way in mm and inch mode. `prop_CT` should equal `CycleTime` exactly.